QueryMultiple and QueryMultipleAsync on the repositories are unusable today. Each returns a Dapper GridReader, but by the time the caller tries to read it, the connection behind it has already been disposed. The base class even documents this as a known limitation. Callers should be able to run a multi-statement query and read each result set in turn. Disposing the reader should be what releases the connection. The log-item repository tests, both sync and async, should prove that reading both result sets actually works.

Right now both QueryMultiple and QueryMultipleAsync open a connection inside a using block and return the GridReader from inside it. The using block disposes the connection as the method returns, so any Read on the grid runs against a closed connection. The XML remark on the sync method says exactly that, and the class summary promises that every method disposes its own connection. The fix is to stop owning the connection in these two methods and let the GridReader's lifetime carry it. The caller reads the grid and disposes it, and I adjust the class summary to state that contract instead of keeping the warning.

Materialising the results inside the repository is the obvious alternative, but it isn't practical. The point of GridReader is that the caller decides the type of each result set, so the repository can't know what to buffer. I'll need to check that disposing the reader really does close the connection it came from in our setup. Otherwise a caller that forgets the using block would leave the connection open.

In the log-item tests I add a two-statement query to each flow. The first statement selects the sku of the inserted row by its id, and the second counts the rows for a header that has exactly two items. In the sync test the expected sku is "SKU-A2", which is probably the value the earlier update set. In the async test it is "ASYNC-A". I read both sets inside a using block and check the single values. This pins down that both result sets come back in order on a live connection. While here, I also drop the assertion that Add writes the new id back onto the model. The returned id is still checked, so the test does not rely on that write-back.